When a view's display name is built from its SQL name, the code that strips the database-name suffix removes too much. Any trailing "_" plus letters that happen to appear in the database name gets cut, not just the exact name. For a database "sales", a view ending "_seals" or "_less" is wrongly shortened. Only a literal trailing "_<database name>" should be removed, matched case-insensitively, so view names stay accurate.

Right now the suffix regex is built as "_[" + db.Database + "]+$". That puts the database name inside a character class. So the pattern matches an underscore followed by one or more characters drawn from the name's letters at the end of the string. Because of RegexOptions.IgnoreCase, a view name ending in a word made only of those letters loses that word. If the name holds regex-special characters such as "]", "-" or "^", the class can also change meaning or fail to parse.

I want the pattern to be "_" followed by Regex.Escape of the name, anchored with "$" and still case-insensitive. Escaping is what lets a name with dots or brackets match literally. The same expression is repeated in several repositories, so each copy needs this fix. Some of those copies have comments that describe the old behaviour, and they probably need updating too. Tests should cover three cases. "Orders_sales" with database "sales" becomes "Orders". "Orders_seals" stays unchanged. A name containing regex metacharacters is stripped only as a literal suffix.